When the built setup wizard is launched from a location outside the package, for example a temporary host copy, it does not find the package. This happens even when the user starts it from inside the package folder, and it falls back to the remembered source root instead. It should recognise a complete package in the working folder so that setup installs from the package the user is in.

ResolveSetupPackageRoot currently honours an explicit directory first. Otherwise it checks whether the executable's folder and then its parent pass ThemeManagerForm.IsCompletePackageDirectory. If neither does, or a path error is caught, it returns ThemeManagerForm.ResolveInitialSourceRoot(stateRoot, null). The setup host probably runs as a copied executable somewhere else, so neither of its own folders holds the package. The package the user launched from is then ignored in favour of whatever source root was remembered.

I'll add a third probe of Environment.CurrentDirectory, after the executable and parent checks and still inside the try, so a path error there also falls through to the remembered root. I'm not moving it ahead of the executable checks, because a package sitting next to the binary is the stronger signal and the working folder can be arbitrary. The summary comment needs to list the new order. A test should set the working directory to the package and assert that the resolver, given no explicit directory, returns that package path.